The district (quận/huyện) list form no longer builds. The data-access class and the district entity class are now reached directly under the obvezo root namespace, but this form still refers to them through the old nested names. Loading the list, checking for related customers or employees before deleting, and deleting a district should all work again. Until then this form is broken, and so is every module that depends on the project compiling.

Right now `frmMainDMHuyen` builds its data-access object from `obvezo.DAL.clsDAL("SQLSERVER")` in two places. One is `loadData`. The other is the delete path, where it runs the query against `tblKH_KhachHang` and `tblNS_NhanVien` before allowing a delete. It then deletes through `obvezo.DMHuyen.clsDM_Huyen(hID, "tblDM_Huyen")`. Those nested namespaces are going away: the other business and form classes are switching to `obvezo.clsDAL`, `obvezo.clsRC_Currencies` and similar, so the old qualified names here will no longer resolve. I could paper over it with an alias or an Imports line. But the rest of the codebase is moving to the plain root-qualified form, and following that keeps the references consistent and easy to search. So I'll change just the type names and leave the constructor arguments, the "SQLSERVER" connection key and the `Delete(Nothing, "")` call as they are.

After this I should search for any remaining `obvezo.DAL.` or other nested-namespace references. One BUS file still has an `Imports obvezo.DAL.clsDAL` line that probably needs a look. Verification is mainly a clean build. Beyond that, I'll check that the district grid still loads with and without a filter. I'll also check that a district with linked customers or employees still shows "Có dữ liệu liên quan. Không thể xóa", and that an unlinked district is deleted after confirmation and the list refreshes.